The scene builders for the legacy tk2d screens and for the other game modes borrow their small construction helpers from the Menu scene's builder. They make child objects, hidden objects, rows of objects, panels and persistent services that way. This ties every builder to the Menu scene and fills their code with `MenuScene.` prefixes that say nothing about the menu. The helpers should live in one shared place that every scene builder uses directly, so each builder reads on its own terms. What gets built must stay exactly the same.

At the moment LegacyScenes, which builds the old MainMenu screen, the level result screen and the tutorial, calls MenuScene.Child, MenuScene.Off, MenuScene.Many, MenuScene.Panel and MenuScene.Persistent throughout. ModeScenes does the same for squad, boss and endless setup. These helpers are internal statics defined at the bottom of MenuScene, next to menu-only helpers such as Product and Episode. So the menu builder has become a grab-bag utility class for unrelated scenes. That is the need: the helpers are general scene-construction pieces, and they have outgrown the class that holds them.

I am moving them into their own static class, SceneParts: Child, Off, Many, Label, Panel, Root and Persistent. Every builder that uses them will import it with `using static`. The call sites then shrink to Child(...), Off(...) and so on. In LegacyScenes this touches nearly every line of MainMenu, ResultScreen, Tutorial and its private Press helper, but only mechanically. The arguments and order of construction stay the same.

The other option the code suggests is to leave the helpers in MenuScene and just add `using static MenuScene` to each builder. That keeps the wrong dependency and would also pull MenuScene's unrelated members into scope. A separate class with a clear summary is cleaner. MenuScene also becomes a consumer of the shared class, so its own Root, Label and Panel calls keep working through the same import. While moving things, Root and Label change from private to internal, because other builders need them. I'm also adding a labelled button helper, Btn, and an Off overload that hides an existing object, for builders that need them.

The edge cases are name clashes and small behaviour drift. LegacyScenes has its own private static Press(string, Transform, UnityAction, GameObject). No SceneParts member has that name, so nothing is ambiguous. ModeScenes calls Label unqualified, probably through a local helper of its own, and that needs a look: if a local Label has a compatible signature, C# resolution prefers the class member over the static import, but I should confirm the one I intend is chosen. Label will now turn a null text into an empty string. That is a slight hardening, since the only callers pass strings or the default. Off must still register the object in SceneFill.Hidden, because SceneFill later relies on that list. The new Off(GameObject) overload does not register anything, which is deliberate for objects that are merely switched off. I have to make sure no existing call accidentally resolves to it; every current call passes a name and a parent, so none should.

Other builders elsewhere in the project that still write MenuScene.Child or similar will stop compiling once the members leave MenuScene. I need to update every such caller too, adding the static import and dropping the prefix. A project-wide search for "MenuScene." turns up everything left.

For testing, the point is that the built scenes are identical. A scene-construction test should build the legacy MainMenu, the ResultScreen and the mode scenes, then check a few things. The expected named children must exist under the right parents, such as Missions with numbered entries, Kills0 through Kills5, and Level1 through Level12. Objects made with Off must start inactive and appear in SceneFill.Hidden. Persistent must not create a second InAppHandler when one already exists. Beyond that, a clean compile with no ambiguous-call errors is the main signal.